The GetHashCode overrides across the Ebx types all use the same FNV-style mixing, but they are written in several different ways. Many copy the shared prime into a local constant named p or prime before using it, and some call the running value FNV_hash, n or w instead of hash. The methods should read the same way everywhere and use the shared prime directly, so they are easier to scan and search and the mixing stays visibly identical from type to type. Every type must still return exactly the same hash values as it does now.

In this type, GetHashCode copies FNV1Hash.Prime into a local constant p. It starts hash at FNV1Hash.Init and then, for each of several dozen equipment fields from LeftShoe through LeftThigh, multiplies by p and XORs in that field's GetHashCode. The comments explain the prime and the offset basis, note that the multiplication wraps silently because the code is not in a checked context, and point out that the order of the steps affects the value but not equality. The alias does no work. It is one extra line that sends the reader back to FNV1Hash to see what p is.

The real issue is inconsistency across many files. Some methods declare p, one declares prime inline on the same line as the seed, and a few skip the alias but name the accumulator FNV_hash, n or w. Each is correct, but the variety makes a reader check every method for some hidden difference when there is none. I want the multiplier written as FNV1Hash.Prime everywhere, and I want the accumulator called hash in the methods where a stray name has crept in.

The code itself suggests one alternative: keep a local alias and add it to the methods that lack one. That still leaves a redundant line in every method and the p versus prime split to settle, so referring to the shared constant directly is simpler. Moving to a framework combiner or restructuring the mixing is not acceptable, because either would change the values produced, and this work has to preserve them exactly. In the methods that use h as the accumulator and already differ only by the alias, I remove the alias and leave the name alone, to keep the edit small.

The edge cases are about making sure nothing shifts. The line const int p = FNV1Hash.Prime only compiles if FNV1Hash.Prime is itself a compile-time constant, so using it directly gives the same folded value. The overflow context stays as it is: methods wrapped in unchecked blocks or unchecked(...) expressions keep them, and the ones that rely on the default unchecked context, like this one, remain outside any checked context. Multiplication binds tighter than XOR, so hash * FNV1Hash.Prime ^ field groups exactly like the old form, whether or not it has parentheses. The field order in this long method must not change, including the this.PlayerHelmet step and LeftThigh after the ordering comment. The comments keep their place, although the one about 16777619 now sits directly above the offset-basis comment.

Beyond this file, the same edit applies to every other GetHashCode override that aliases the prime or uses an odd accumulator name. The listed ones cover tags, internal ids, decal assets, collider joints, concept and action identifiers, and key/value pairs. I still need to search the project for const int p = FNV1Hash.Prime, const int prime and the other names, so no method is left in the old style. Those edits are purely textual and need no changes to Equals or callers.

A test should pin down that the output does not change. For a few representative types, including this one with many fields and a single-field one, it should build an instance with known field values and assert that GetHashCode returns the same integer before and after the edit. It should also check that two instances that are equal under Equals still produce equal hashes. A default-constructed instance is worth including, because every field then contributes its default hash.